In the JT808 DSM parameter-set screen, saving with no reply shows a "save failed" tip after 30 seconds, but the view stays busy. The user cannot work with the screen again. A timeout should release the busy state just as a reply does.

Right now the save path sets up a WebSocketRequest through _jt808NetService with two callbacks. The reply callback clears IsBusy first, then deserializes the CommonResultModel and shows a success or failure tip. The timeout callback runs after 30000 ms with no reply and only shows the "SaveFailed" tip. It never resets IsBusy, which the comment in the reply handler even states outright. So whatever IsBusy drives (probably a busy overlay or disabled commands) stays on after a timeout. The user gets stuck even though a failure tip has been shown.

The fix is to clear IsBusy in the timeout callback before ShowTip, matching the reply path. I also need to update the comment so it no longer says only a reply clears IsBusy. I keep the change local instead of moving the reset into the net service, since other callers may depend on that service's current behavior. A test should simulate a request that never replies and check that IsBusy is false and the SaveFailed tip appears once the timeout callback fires.